Every armour in the team screen's armour shop currently costs nothing, so its purchase path is never exercised: nothing is charged in coins or gems, and the "send to the IAP shop when short" branch is unreachable. The default suit should stay free, while the better suits should cost both coins and gems, as they would in the shipped game.

When armour assets are built at load, the loader parses the armour class from the name, wires the inspector fields, and stores the armour under its name in _heroArmour. Nothing sets a price, so calculateCoinCost and calculateGemCost probably come out zero for every suit. That means the shop never deducts anything, and nothing ever routes a short player to the IAP screen. In the game those prices would come from the inspector, so I need to supply them here, next to the weapon price table.

I'll add two constants for the coin and gem price. I'll set coinCostOverride and gemCostOverride before wireInspectorFields runs. Names ending in "_default" get zero, and every other armour gets the constants. That matches the naming already used, such as engineerArmour_default and engineerArmour_impact.

A test should check that engineerArmour_impact has positive coin and gem costs and that both are deducted on purchase. Picking the default suit should not touch gems. A hero without enough currency should not see a purchase button for reconArmour_specOps and should be sent to "iAP" with nothing deducted.